ClassifyMsgWithColor copies its DataGridView parameter into a local variable that adds nothing, and every use goes through that alias. This makes a short method harder to read. It should use the parameter directly, with row coloring behaving exactly as it does today.

Right now ClassifyMsgWithColor assigns aDataGridView to tmpObjDataGridView. It then reads RowCount and ColumnCount through that local, and ColumnCount minus one gives the index of the last column. For each row it reads the last cell's value as a string and chooses a back color from it: "1" gives a pale beige, "3" and the other codes have their own colors, and anything else is white. It writes that color into the row's DefaultCellStyle. The local is just a reference copy of the parameter. It is never reassigned and is not needed, so the alias only adds noise.

I'll drop the local and refer to aDataGridView directly in the four places it is used. I'm leaving the rest alone on purpose: the cast to String, the last-column index, and the color mapping all stay as they are. Because both names point to the same object, behavior cannot change. A quick check is enough: fill a grid whose last column holds the known codes and confirm each row still gets the same back color as before.